Every time the level loads again, the player's health multiplier keeps growing, because the medkit bonus piles up on top of the value left from the previous load. A reload should give the same health as a first load: the base plus the bonus for the medkits currently owned, with nothing carried over.

In GameController's Awake, when the store inventory exists, heathMultiplier gets its old value plus Get_Madikit() * 5. The field is static, so its value survives scene reloads. The first load only comes out right at 30 with two medkits because something else reset the field to 20 beforehand. The test base does this in its setup. Each later load of "Level" adds another 10 on top of that. I'll compute the value from the base of 20 on every Awake so the result is idempotent. The other option is resetting the static somewhere else, such as the test fixture or a menu path, but that leaves the bug for any route that forgets to do it. The else branch, when there is no inventory, stays as it is.

Once Awake sets the base itself, the fixture no longer needs to set heathMultiplier to 20, so I'll drop that line. The test should load Level a second time and assert the value is still 30.